The update installer's process-stopping loop is harder to follow than it should be. Its counter, `unchangedSnapshots`, suggests it compares process lists between scans. In fact it counts consecutive scans that found no running copy of the installed executable. A couple of nearby helpers also keep one-use temporaries that add nothing. I'd like this code to read plainly, so the next person checking the "two clean scans before proceeding" rule sees it at once. Behaviour must stay exactly the same: same checks, same messages, same retry limits.

`StopInstalledProcesses` loops up to 30 times. Each pass walks the processes named ScreenBridge and kills any whose `MainModule.FileName` matches the installed exe, ignoring case. When it kills one, it sets `observedRunner`. The counter resets to zero when a runner was observed and otherwise goes up by one. Once it reaches 2, the method returns. If not, it sleeps 300 ms and tries again, and after the loop it throws. The comment above already says "two consecutive scans find no matching process". The variable name `unchangedSnapshots` does not match that. Nothing compares snapshots, and a scan that kills something is not "changed" in any sense the code tracks. I'll rename it `cleanScans` so the name, the comment and the reset-on-observed logic all say the same thing.

While I'm here, two other spots keep one-use locals. `Resource` stores the executing assembly in `a` before calling `GetManifestResourceStream`. The elevation check builds a `WindowsPrincipal` named `administrator`, which is misleading because it holds whatever identity is current, not necessarily an administrator. Inlining both removes a bit of noise and the misleading name. I'm not moving the checks into new helpers or restructuring the loop. The aim is readability with no change in behaviour, and a larger reshuffle would make that harder to confirm by eye.

The edge cases to keep intact are all in the loop's conditions, so I won't touch the comparisons. The counter must still reset to 0 on any observed runner, the threshold stays at `>=2`, and the attempt bound stays at 30. The `InvalidOperationException` handler still rethrows only when the process has not exited. The elevation message and the missing-install message keep their exact text. `Resource` still returns null for an unknown name, exactly as before. `ReadManifest` and the `ZipArchive` constructor see the same input they did.

Nothing outside this file should need to change, since all three names are local. A test should check that behaviour is unchanged. It should return after two consecutive scans with no matching process. It should keep retrying when a matching process reappears between scans, and throw once attempts run out. The `verifyOnly` path should still accept a matching payload and reject a mismatched one.